The test host currently plays each hero's music itself whenever a turn passes: after a new game starts, after a load, after an end turn, and after a location-menu entry that ends the turn. The tests therefore pass even when the game's own turn handling plays nothing. I want the music tests to drive real turns the way a player does and check what the game plays. That means the next hero's realm music, the Crypt's music while in it, and the respawn town's music for a fallen hero. The nightfall music and the high-chaos music should take over when those conditions apply.

Today the Host helper calls PlayRealmMusic in several places. It does so at the end of starting a new game, at the end of loading, after the step loop that probably belongs to EndTurn, and in ClickEntry when GameFlowMC's m_EndTurnCount changes. That makes EnteringTheCryptPlaysItsMusicUntilThePartyLeaves prove only that the helper picks the right track. It does not prove that the game plays it when a turn starts. Whatever the game does on a turn change is masked by the harness forcing the music afterwards.

The cause sits in the harness, so the fix starts there. I drop every PlayRealmMusic call from Host. ClickEntry becomes a plain click plus one frame. For new games and loads, I move SetInGameMusic(true) before the first turn is set up and before SyncBoardFirst, so the music graph is live when the first turn's hero arrives. The music then has to come from the game's turn flow. I could instead keep the helper and call it from one central place, but that still hides a missing trigger. If music does not follow a turn without the helper, the game side needs fixing in the files that actually run turns, and I still need to check where that happens.

The test should play turns through the UI. I add a small PlayNextTurn. It clicks End Turn, then runs until uiEndTurnButton is interactable again, closing any prompt along the way, and asserts that this happens within 600 steps. After ClickEntry("OnLoadParty") the party's entry ends the turn, so I also wait for End Turn to be interactable before checking the Crypt music. This way the hero's turn is really under way.

The scenario grows to cover the paths the helper used to fake. The ally enters the bog's town and steps to free land beside it. I expect that to let the town be offered later as a respawn point. The next two PlayNextTurn calls then alternate between explore_poisonbog and dungeon_flooded_crypt. After SetClear the party has left, and the hero hears explore_guardianforest. Before that turn I move the ally near the start town and fell it with TakeSecondaryDamageNonCombat. On the hero's turn the player clicks End Turn, answers "Yes", and picks the bog town by its display value as the reward. The test asserts that the ally stands on the bog town and hears explore_poisonbog, not the forest music where it fell. Then turns run until TimeOfDayProperties reports night, and the test expects explore_nightfall. Finally m_Chaos is set to the difficulty's m_MaxChaos, and one more turn should play explore_high_chaos.

There are edge cases to handle. A prompt can appear on either hero's turn, which is why the wait loop closes prompts. The night loop relies on time advancing with turns, so it only works if End Turn really advances the game. The respawn path relies on the bog town being known to the respawn choice. If "Yes" or the reward label differ, the test should fail loudly, not hang, and the step bound covers the waits. I rename the test to EachPlayedTurnPlaysItsHerosMusic and extend the comment to issue 50.

The load test below is affected too, because loading no longer forces the saved hero's music. It should still see the saved turn's hero's music, now coming from the game. Anything else that relied on Host playing music after EndTurn probably needs the same check. The airship work, where Land shows the passengers on the hex again, is a separate fix that travels alongside. Its PoiTests assertions pin it down without touching the music.